Several helper methods hard-code the same user-facing strings ("Unassigned Instance", "Undefined", "Untitled") instead of taking them from the project's shared constants. The text should come from one place so it stays consistent and can be changed centrally, without changing behaviour.

Right now the assigned-check raises "Unassigned Instance" when aRaiseException is set. InheritsFrom raises with the source "LORVEBEX.Tools.InheritsFrom.aParentClass" and the same message when aParentClass is null. The name helper returns "Undefined" for an object that is not INamed and "Untitled" when Name is null. These literals probably also appear elsewhere, so a wording change in one spot could quietly drift from the rest. I'll point each one at Constants.UnassignedInstance, Constants.Undefined and Constants.Untitled. Since nothing else is being edited, I need to confirm those members already exist and hold exactly the same text, or callers comparing messages would break.

I'm leaving the InheritsFrom source string as a literal. It names one specific parameter, so sharing it gains nothing. Control flow stays the same. InheritsFrom still throws for a null parent and returns false for a null instance. The name helper still never returns null. Tests should pin the exception message text and both fallback return values.